The test methods carry comment tags such as "J01" and "J02", which refer to some numbering that a reader of the tests has no way to decode. They add noise and will drift out of date. Remove these tags and keep any real explanation the comments give.

In BootTests, SplashShowsEachLogoAndAClickSkipsToTheNext has a bare "// J01" above it and ScreenCheckLocksTheProfilesFolderAppliesTheWindowAndOpensTheMenu has "// J02". ScreenCheckQuitsWhenTheLockIsTaken has "// J02:" followed by a real sentence. The bare tags say nothing that the method names don't already say, so I drop those comment lines completely. In the third comment I strip only the "J02:" prefix and capitalise the sentence, because the note about a second copy of the game finding the lock taken is still useful. I keep the comment rather than deleting it.

The other test files carry the same J-numbers as bare comment lines, as prefixes on comments with real sentences, and as trailing comments after method names. They get the same cleanup, so no tag is left behind to puzzle a reader. This only touches comments. No test behaviour changes, and no new test is needed. A quick search for the J-numbers afterwards should come up empty.